The Wack-a-Mole game's built-in updater is not set up. At startup the game never tells the updater its name, its executable location, its current version (1.0), or which update description file to check, so update checks have nothing to work with. The directory the updater derives from the executable path also comes out wrong. Finally, the close control on the updater's features window does nothing. The updater should find and describe updates correctly, and users should be able to dismiss the features window.

The startup block sets things like var__io_speech, shows the "Wack-a-Mole" window and prints a banner, but it never assigns the updater's globals. I will set var__updater_myappname to "Wack-a-Mole", var__updater_myappexe to Assembly.GetExecutingAssembly().Location, var__updater_pversion to "1.0" and var__updater_upd to "wackamole.txt" before the window is shown. That way any updater routine triggered from the UI already sees them. Reading the exe location at runtime is better than hardcoding a path, because the game may be installed anywhere.

__updater_pathonly walks a backwards from a starting index until var__updater_f[a] is a backslash. It then decrements a once more before calling Other.SubString(f, 0, a). If the third argument is a length, which seems likely, a at the backslash index already gives everything before the separator. The extra decrement probably cuts off the last character of the directory name too. I will drop that step and not adjust elsewhere. I still need to check how Other.SubString reads its arguments, and whether callers expect the trailing backslash.

The features window needs a click handler named __updater_closefeatures_click. It should call __updater_features.close() and follow the same try/ShowError pattern as its neighbours. Handlers are dispatched by name, so it also has to be registered in htSubs as a del0. A test should check that pathonly on a path like a folder plus "\game.exe" returns the folder name intact, that the updater variables are filled in after startup, and that clicking close dismisses the features window without error.